The audited command handlers in the motion view models name local variables with a leading underscore: the audit entry, the caught exception, the audit-logging exception and, in one handler, the justification out-variable. In C# that prefix marks private fields, and these handlers also use real fields such as _audit, _securityService and _isCommandBusy_ToggleDo. Mixing the two makes it hard to tell at a glance which state belongs to the call and which to the object. The locals should follow normal camelCase naming in every such handler, with no change in behaviour.

In the IO view model's DO-toggle and DA-set handlers, each command builds a SecurityAuditEntry in a local named `_entry`. It catches `Exception _ex` to set Result to Failure and copy the message into Detail before rethrowing. In finally it clears the busy flag with Interlocked.Exchange and then calls `_audit?.Log(_entry)` inside a try that catches `_auditEx` and writes it to Debug. Those lines sit next to genuine fields like `_audit`, `_securityService` and `_isCommandBusy_SetDa`, so the shared prefix hides the difference between per-invocation state and instance state. The same pattern repeats in the card-config editor (AddCard, DeleteCard and further down) and in the axis/servo view model. In the move view model only `_entry` has the prefix, because the exception there is already `ex`.

This is a pure rename. I want `entry`, `ex`, `auditEx` and `justification` everywhere the pattern occurs, so the handlers read the same across files. I am not going to unify the audit-log catch blocks as part of this. Some write to Debug and some swallow silently. Similarly, the card-config file uses `AuditResult.Failed` while the others use `AuditResult.Failure`. Changing either of those would alter behaviour or types, and both need their own look. I also leave the comments as they are, since they describe behaviour and none of them spell out the old local names.

The edge cases are name collisions. `entry`, `ex` and `justification` must not clash with any existing local or parameter in these methods, or with an outer-scope name inside the lambda-free bodies. The move handler already uses `ex`, which shows the convention is already workable there. A field called `entry` would not cause a compile error, but it would silently change which symbol a bare reference means. I need to check that no class in scope has such a field and that every `_entry` use inside each method is renamed, including inside the justification-cancel branch. A partial rename there would either fail to compile or bind to something unintended.

No behaviour changes, so existing tests should pass untouched. If tests cover these commands, they should confirm a few things. A throwing ToggleDoAsync or SetDaAsync logs exactly one entry with Failure and the exception message, and the exception still propagates. A normal return logs Success. A throwing audit logger does not replace the original exception. The busy flag is cleared either way, so a second invocation runs.